The validation summary counts and column sums in the INTGEN DB provider assume every staging table has a column named Validate_YN. Some of the tables these methods are pointed at spell the flag ValidateYN instead, so the count of unvalidated rows, the count of validated or rejected rows, and the per-column sums of unvalidated rows fail with an invalid column error for those tables. The summaries should work against either spelling, so the same screens can report on both kinds of tables without separate code paths or renaming columns in the database.

Three places build a query against PELRORIO_DBN.Instance().CommonDBName plus strTable and filter on a hard-coded Validate_YN column. The first counts rows where it equals 'N'. The second loops over arrcolSum and sums each column, using isnull, for rows where it equals 'N'. The third counts rows where it is not 'N'. Any table whose flag column is named ValidateYN makes all three queries fail. I can't just switch the literal to ValidateYN because the existing tables still use Validate_YN. So I decide per table.

The accessor already offers ColumnExists(table, column). I'll use it to check for Validate_YN and fall back to ValidateYN when it is missing, keeping the old name as the default so current tables behave exactly as before. The alternative, a per-table mapping, would have to be kept up to date by hand, and the check against the live schema avoids that. It does cost an extra lookup. In the sum loop the accessor is rebuilt on every iteration, so the check runs once per summed column. That is tolerable, though hoisting the name out of the loop would be tidier. I should also confirm that ColumnExists resolves strTable against the common database, the same one the query names with the ".." prefix. If it looks in a different default database, the fallback could pick the wrong name.

Edge cases include a table with neither column, where the query still fails just as it does today, now naming ValidateYN. Another is a table that has both columns, where Validate_YN wins. Tests should run all three methods against one table of each spelling and check that the counts and sums match direct queries, including the <> 'N' count.